The shared status and outcome enums are getting new member names: Canceled/Canceling, Active, Succeeded, StartFailed, Cancelled. The imagery conversion worker still uses the old names, so it no longer compiles against them. It needs to use the new names and keep the messages users see unchanged.

Today the worker maps a failed GDAL run to a friendly reason through a switch. GdalRunOutcome.FailedToStart maps to ConverterStartFailedReason, TimedOut maps to the time-limit message, ForceKilled maps to InterruptedReason, and everything else maps to the generic "could not be converted" text. On success it sets the row's Status to HostedImageryStatus.Ready. The enums are being renamed across the codebase, much as the analysis runners move to Canceling/Canceled/Active/Succeeded. Under the new names the GdalRunOutcome members are StartFailed and Cancelled, and the success status is Active. So this file simply has to follow those names.

I keep every arm of the switch and every message string as it is, and change only the member names. The customer-facing text must not change. I should check that Cancelled really stands for the same case ForceKilled did, meaning an interrupted run and not some new state. Stored status values probably need a look too: if HostedImageryStatus is persisted as an integer, the numeric value of Active must match what Ready had. A test should pin down that each outcome still yields its old message, and that a successful conversion leaves the row Active with FailureReason cleared.